The drag handler and the line factory in the ROI adorner code keep extra local variables that add nothing. The handler copies the drag deltas into locals just to pass them on, and getLine builds a Line only to return it. This is a readability cleanup and should leave behaviour the same.

In the drag handler I copy args.HorizontalChange and args.VerticalChange into locals named horizontalChange and verticalChange. I then pass them straight to MoveElement.UpdatePosition together with visualPoint and Bounds, and use them nowhere else. I can pass the args properties directly. The early return before this point and the branch that calls ElementShapeChanged and redrawLines only when UpdatePosition reports a move stay as they are, and so does the comment about rejected moves. The static getLine helper does the same kind of thing: it assigns a new Line (blue stroke, thickness 1, endpoints from the two points) to a local and then returns it. Returning the initializer directly gives exactly the same object.

I am not extracting a shared line-styling helper or moving things around. That would change more than the task asks. Because nothing observable changes, tests only need to confirm what already holds. A drag inside Bounds still triggers a redraw. A move that UpdatePosition rejects does not. Lines still come out with the same stroke and coordinates.